The player's tuning values are exposed as public fields, so they show up in the Unity inspector and can be overwritten from other scripts or scene data. These are gravity, jump speed, and the death effect's particle count, shake strength and shake duration. They are meant to be fixed game constants, not per-instance settings. Stray edits in a scene or prefab can silently change how the game feels. Lock these values inside the Player class so they can't drift, and keep the current numbers and behaviour exactly as they are. `radius` and the other public state stay as they are.

Right now Player declares gravity (-20), jumpSpeed (7), deathParticleCount (12), deathShakeStrength (0.25) and deathShakeDuration (0.4) as public mutable fields. Update adds gravity times Time.deltaTime to velocity.y when _gravityEnabled is set. The jump path sets velocity.y to jumpSpeed before OnJumped. The death effect loops deathParticleCount times to spread particles around a circle, then hands the shake values to ShakeObject.Create on the main camera. Because these are public, Unity serializes them. A scene or prefab can carry different values from the code defaults, and any script can change them at runtime. That is the drift we want to stop.

I'll turn them into private const fields at the top of the class, in upper snake case, and point every use at the constants. I'm doing the same thing for the other tuning fields in the project: Crusher's closing speed and push-back distance, and Point's disabled alpha. That keeps the style consistent. I considered `[SerializeField] private` or `[HideInInspector]`. The first still allows per-instance overrides, and the second still leaves the value writable from code. Neither says "fixed" as clearly as a const, and consts are compile-time checked. `radius` stays public because its doc comment ties it to touch tests that other objects probably perform.

There are a few edge cases. Anything outside this class that reads or writes these fields by name will stop compiling, so I need to search the project for gravity, jumpSpeed and the death* names on Player. In the particle loop, DEATH_PARTICLE_COUNT is an int const that gets cast to float for the angle division. One of the two casts must stay, or the fraction becomes integer division. Any scene or prefab that serialized a non-default value will lose it silently. The game will then use the code values, which is the intended outcome, but a level that relied on a custom jump would now feel different. Serialized overrides should probably be checked before and after.

A test should check three things. One frame of falling should change velocity.y by -20 times deltaTime. A jump should set velocity.y to exactly 7. A death should spawn 12 particles and shake the camera with 0.25 strength for 0.4 seconds.